The layout manager code that serves the view layout service is very hard to read and change safely. Almost every member it uses on the client control and on layout views goes by the same unclear name, so a single chained expression can mean the saved layout list, the selected layout, its GUID, the root view container, the service host or the driver connection, depending only on types. I want these members to have descriptive names throughout the client. Behaviour must stay exactly the same. The aim is that the next person can tell at a glance which object each call touches.

Today the layout manager reaches everything through chains like clientControl.ibaa.ibaa.ibaa. Reading LoadLayout, I have to work out from the declared types which link is which. One link is assigned to a List<ibaay>, so it is the saved layouts. Another gives a single ibaay, so it is the selected layout. A Guid comes from the layout's own member. The bare clientControl.ibaa is an IViewContainer in one place, an IViewHost3 in another, and the driver connection that takes AddReferences in a third. On layout views, ibaa is the layout GUID, while ibab(reader) and ibaa() load from and clear the tabbed layout. aby holds the layout data. The static ibaq() returns the GUI resource count that is compared with the handle quota. The overloading on one name is the whole problem: nothing is broken, but every edit risks grabbing the wrong member.

I will give each member a name that says what it is. The client gets LayoutController, which holds Layouts and SelectedLayout. It also gets ViewContainer, Services for the host passed to LoadLayout, and DriverInterface for the connection. Layout views get LayoutGuid, LoadLayout, ClearLayout and LayoutData. The resource counter becomes GetGuiResourceCount. I could add local variables or comments in this file to explain the chains, but that only helps this one file. The same members are used in the layout tree, the layout view, the service registration, the name lookup and the view container. So renaming at the source, with every caller updated in the same step, is the only fix that holds.

The risk is choosing the wrong target when several members share one name. I will resolve each site by its declared type, not by its position in the chain. The two-argument LoadLayout passes the host as IViewHost3, so it becomes Services, not ViewContainer. The reference calls bdc, AddReferences and ibaa() all go to DriverInterface. The member method ibaa() on the driver keeps its current name for now, because I am only naming the members whose meaning I am sure of. In the other files, some null checks still read _parent.ibaa or client.ibaa right before calling DriverInterface. Those guards still need a look to make sure they test the same object that is then used.

All logic stays as it is. The "OWN" path still returns null when no layout is selected. The handle check still throws NotEnoughResources when the count is greater than the quota minus 1000. The restore flag is still taken before the try and still triggers the closing call after both success and failure. The editable-layout walk still keeps the first occurrence of a duplicated layout GUID. The excluded set still adds the selected layout's GUID without a null check, just as it does now.

Beyond this file, every caller of the renamed members has to follow. That includes the layout tree's name lookup, the layout view's lock check and its save and dispose paths, the service table entries for the view commander and joystick manager, the signal name lookup, and the container's display-thread calls. A full build of the client is the real check that nothing still points at an old name by accident.

Tests should pin behaviour rather than names. LoadLayout with Guid.Empty should return null. The "OWN" path should return null with no selected layout, and a one-entry map with one. GetNestedLayoutPath should prefix the root layout GUID and trim trailing '+'. Loading a layout with OnlyAddSigRefWhenVisible should add references through the same driver calls in the same order. If these pass before and after the rename, I know no wrong member was picked.